The bike's latest per-rider stats (distance, cadence, heart rate, riding time, elevation) are exposed under a field name that no longer matches what it holds. That field is being renamed. The match ranking list items must keep showing the distance gap to the local player, computed the same way as now.

The rank list item computes a rider's gap as that bike's total distance minus the local player's, formatted with "0". It does this in two places: the per-frame path and the refresh path. The refresh path first checks that the info object is not null, casts both values to float, and falls back to "--" on any exception. Both paths read `recentDisplayInfo`. Since that member is being renamed to `recentRidingInfo` on the bike, these references won't compile until they follow it.

I'm doing a straight rename and not adding a compatibility alias on the bike class. An alias would leave two names for one thing and hide callers that are still stale. The arithmetic, the float casts, the null guard, the zero shortcut and the try/catch fallback stay as they are. Other consumers change in the same sweep, including the combat status panel, the game UI, the top bar and the chase info panel. I'll search the project for any remaining `recentDisplayInfo` references. A test should check that a rider ahead shows a positive gap and that a missing player still shows "--".